Today a race never sets graphics quality from the device, and the road never switches to its motion-blurred texture at the start. Weak phones should get the low-graphics setup, decent ones full quality, and the asphalt should blur once the race goes.

RaceControl picks up Race.current, sets the multiplayer flag and subscribes to the rewarded-video event in its setup. When the race starts it starts each car's simulation and calls RaceStarted on each holder, then updates the UI. Nothing here touches the scene's shader globals or the road material. So quality is never chosen per device, and the road keeps its sharp texture after the start. I'll add two serialized references, one to the RoadTextureSwapper and one to the ShaderGlobalVariableSetter. In setup I set selectedQualityNo to the index in availableQualities whose quality equals Device.GraphicsQuality. Device.GraphicsQuality returns High on decent hardware and Low otherwise. When the state changes to racing, I call SwapTexture, just before the UI update.

I'm not putting this logic inside the setter or the swapper. RaceControl already owns the race lifecycle, and that keeps them as plain scene components. Both references are null-guarded so scenes that lack them still work. One edge case: if no entry matches, FindIndex returns -1, so each scene's quality list probably needs both High and Low, and that still needs checking. Tests should check that the road texture is "asphalt" before go and "asphalt_blur" after the launch. They should also check the global LOD and fog values on a decent device, and that a 1024 MB device runs low graphics.